The forms code no longer builds cleanly: several unrelated types share the same short names (the form status enums, the file and form interfaces, output item interfaces), so references resolve ambiguously. Every reference needs to point unambiguously at the intended type, so the solution compiles and form status filtering keeps working.

In FormsQueryHandler the status filter maps request.Status to FormStatus[] and then keeps only rows whose y.Status is in that list. This file imports PriraTor.WebApps.Forms.Queries and the EF model namespace, and the short name FormStatus is used for the model, EF, domain and read-model DTO status enums. So the bare name here is ambiguous. I am renaming the EF enum to FormStatusEnum. FormsQuery.Status, the mapper profile and the count handlers will use the new name. In this handler I add a using alias, so FormStatus means the EF enum. That keeps the query readable and avoids qualifying every use.

I also change the mapped type to FormStatus?[]. y.Status on the entity is probably nullable, and Contains needs the list's element type to match it, or the LINQ query will not compile or translate. I still need to confirm that AutoMapper maps into the nullable element type through the enum map. Tests should check three things: filtering by one or more statuses returns only matching forms, a null or empty Status returns all forms, and the mapper configuration validates.